The P2 calculator reports errors to the event interface using bare integers (25, 5) to say which object an error belongs to. These numbers mean nothing to a reader, are easy to get wrong, and can silently drift from the categories that consumers of the events expect. Errors about zone properties (missing or too small fn_50) and about zone ventilation (negative fA_GDF) should be tagged with a named, shared error-object category instead, so that callers can reliably tell which part of the model the error concerns.

Right now the three TriggerError calls in the zone handling pass a literal object code. The fn_50 checks use 25: one when no design value exists and the table value stays in place, and one when the design value leaves ResultsParameterZone.fn_50 below 0.01f. The fA_GDF check uses 5 when pZone.ZoneVentilation.fA_GDF is negative. Nothing in this file says what 25 or 5 stand for, so anyone reading or extending the code has to look up the mapping elsewhere, and a wrong number would go unnoticed.

I want to pass a named value from an ErrorObject enumeration under DIN18599DataModel.DIN18599Enumerations.P0Enums. I plan to use P0ZoneProperties for the fn_50 cases and P2ZoneVentilation for the fA_GDF case. I am turning P0Enums into a partial class so that the enumeration can be declared in its own file without growing the existing one. A local const or a helper in the calculator would only move the magic numbers around. A shared enum lets the data model and its consumers use the same names. The conditions, message keys and the trailing true flag stay as they are. Only the category argument changes.

This only works if the TriggerError signature on the events interface takes the enum, because C# does not implicitly convert an enum to an integer argument, whatever its underlying values. Any implementers and COM consumers of that interface still need a look, because P0Enums is ComVisible and the values that reach them have to keep their meaning. A test should trigger each of the three conditions and assert that the event carries the expected ErrorObject member together with the unchanged error key.